The SDDC Manager domain cmdlets, such as Invoke-VcfGetClusterQueryResponse, declare output types in the LorvaRio.Vcf.SddcManager.Model namespace. The model types are meant to come from LorvaRio.Vcf.CloudBuilder.Model. The declared OutputType should name the model type the cmdlets actually use, so that PowerShell metadata, help and tab completion stay accurate.

Right now InvokeVcfGetClusterQueryResponse carries an OutputType attribute of LorvaRio.Vcf.SddcManager.Model.ClusterQueryResponse. The API class is still LorvaRio.Vcf.SddcManager.Api.DomainsApi. The sibling cmdlets are being pointed at LorvaRio.Vcf.CloudBuilder.Model for their model types: the clusters query, the post-query cmdlets with their ClusterCriterion parameter and JSON wrapper, Domain, Task, Personality, the page types and DatastoreQueryResponse. If this cmdlet is left on the SddcManager model, its declared output no longer matches the rest of the domain cmdlets. It probably also won't match what DomainsApi hands back once the model types are consolidated.

So I only swap the type in the attribute to LorvaRio.Vcf.CloudBuilder.Model.ClusterQueryResponse. I keep the API generic argument and the connection type as they are, because only the models move. I still need to check that the CloudBuilder model really defines ClusterQueryResponse and that the response object the cmdlet writes is of that type. A test should assert that the cmdlet's OutputType resolves to the CloudBuilder type.